Today, once a replacement gains or loses clips after the animator has been randomised, callers must remember to call Reset, or the next randomisation keeps a stale override count. Copying a replacement that has no clips also fails. Randomisation should follow the current replacements on its own, and copying an empty replacement should work.

RandomizeAnimatorController builds the overrides array only when it is null. After that the array keeps its first length, and Reset exists only to null it. If a replacement is filled after the first use, the array is too short for the new pair. If a replacement is emptied, slots left over from an earlier fill are probably handed to the controller. Copy also calls clips.ToArray() without a null check, so it throws on a replacement whose clips are null. I plan to rebuild the array whenever its length differs from the number of non-empty replacements. Counting replacements where IsEmpty is false each call is cheap and removes the need for a manual Reset. Reset can stay, and its comment should say that it just forces a fresh array. Copy should use clips?.ToArray().

The test that depended on Reset should instead fill a replacement, randomise, then set its clips to null. It should check that walk is no longer overridden; it does this through a new controller instance, so that path probably needs a look. The copy test should assert that copying an empty replacement gives a copy that is still IsEmpty.